The wait cursor in the SLM Commute tree view is switched off again at the end of the same method, so it never stays visible during slow work. Also, pressing Up past the first enabled sibling should continue from the parent, just as Down does past the last.

The method that sets Mouse.OverrideCursor to Cursors.Wait always ends by setting it back to null. The wait cursor is therefore cleared as soon as the method returns, before any slow work that follows has finished. I'll drop that final reset so the cursor persists. That makes whatever code finishes the work responsible for clearing it, and I still need to confirm that such a reset exists on every path, including error paths, or the cursor could stay stuck.

In the sibling search, an enabled child at currentIndex is returned. For Up, though, the loop probably does not stop cleanly at index 0 and so never reaches the climb to the parent. When the key is Up and currentIndex is 0, I'll break out, so the existing parent step runs. For a top-level item, the parent is the TreeView, the cast fails, and the search returns null. A test should press Up from the first child and check that focus lands on the parent's previous enabled sibling, and that the top-level case returns null.